The test harness has picked up clutter that makes it harder to read than it needs to be. The helper that builds simulated touches takes a finger id argument on every call, yet the value is just 0 or 1 and probably nothing in the game reads it. The other test helpers have similar leftovers: an unused log lookup and a name-keyed prefab lookup that exists only for one test. I want these trimmed so each simulated tap, drag and pinch reads plainly, with no change to what the tests exercise.

The Runner's Finger helper currently takes an id, a position, a delta and a phase, and fills all four into a new Touch. Every tap and drag passes 0 as the id. Only the two-finger pinch passes 0 and 1 for its two touches. If the game's input code reads touches by their index in the list rather than by fingerId, the id adds noise at every call site and does nothing. That is the premise of this cleanup, and I have to confirm it before going ahead.

I'll drop the id parameter and stop setting fingerId, so it keeps Touch's default. The tap, drag and pinch calls then pass only position, delta and phase. The risk is the pinch. Both fingers will now carry the same fingerId, so any code that tells the fingers apart or tracks them across frames by fingerId would break. Before removing it I need to search the camera and constructor input handling for fingerId. If it turns up there, the parameter stays, or at least the pinch keeps distinct ids. I'd rather not keep a hard-coded second id inside the helper "just in case", because it would hide the same assumption.

The same tidy-up covers the other helpers. The unused Logged method on Game goes. In FloatTests, the switch-based Prefab lookup is replaced by fetching the five effect prefabs directly from the spawner, goblin, constructor object and mine, keeping the same order so that fx[0], fx[3] and fx[4] still refer to the same effects. No new tests are needed. The existing tap, drag, pinch and effect tests should pass unchanged, and that is the check that nothing depended on the finger ids.